Several identifiers in the contacts import code are misspelled, and some of them are public and get typed at every call site: the status enum `eStauts`, `SetGende`, `SetNickName2Gende` and `SetConctactCount`, plus a few locals and types such as `lstSourse`, `bCorret`, `MD5Enprypt` and `IClousdObj`. The typos make the code harder to search and read, and they push the misspellings into the form and the tests. I want them spelled correctly everywhere they are used, with behaviour unchanged. Filtering, import counting, gender setting and nickname generation should work exactly as they do now.

`MgrContact` exposes a nested enum `eStauts` with the members All, Error, Add, Update and Watting. It is the type of `FilterStatus`, the value type of `m_ImportType`, the key type of `m_ImportCount`, and the parameter of `GetImportCount`. Outside the class, the form casts `cbbFilterStatus.SelectedIndex` to `MgrContact.eStauts`, and the tests name its members directly. The public methods `SetGende` and `SetNickName2Gende` also carry typos, as do the private property `NoGendels` and the locals `lstSourse` and `bCorret`. Other parts of the project have the same problem with `SetConctactCount`, `Encryption.MD5Enprypt`, the nested class `IClousdObj` and the local `valuearry`.

Nothing is broken at runtime. The cost is that these names can't be found by anyone who searches for the correct spelling, and every caller has to repeat the misspelling. So this is purely a rename. I rename the enum to `eStatus` and rename the methods to `SetGender` and `SetNickName2Gender`. The parameter `iGende` becomes `iGender`, and the locals get their plain spellings.

One alternative is to keep the old names as thin forwarding wrappers, or mark them obsolete, so that callers migrate gradually. I don't think that is worth it here. The callers I know of are the form and the test projects, which are all in the same solution. Renaming everything at once gives a compiler check that nothing was missed. Keeping two names for every member would bring back the confusion I want to remove. I'll still search the rest of the project for anything else that refers to these names by string or reflection, because the compiler won't catch those.

The main edge case is the enum. `FilterStatus` is set by casting a combo box index, so the meaning of every value depends on the declaration order All, Error, Add, Update, Watting. I rename only the type and keep that order and the member set exactly as they are. The comment in the constructor still holds: `ResetImportCount` seeds counters only for Add, Update and Error, so `GetImportCount(eStatus.All)` or `GetImportCount(eStatus.Watting)` still throws KeyNotFoundException. The private `NoGendels` property isn't fully fixed by my new name `NoGenderls`, which reads oddly. I should look at that again rather than call it done.

Other code has to change with this. In the form, the `FilterStatus` cast, the `GetImportCount` calls in the summary message, `btnSetGender_Click`, and the nickname handler all need updating. The nickname handler compares `sender` with `btnNickName2Gende`. If I rename that button field to `btnNickName2Gender`, the designer file that declares and wires it must change too, and I need to check it so the click handler stays attached. `MgrMember.SetConctactCount` and its callers move to `SetContactCount`. `MD5Enprypt` becomes `MD5Encrypt` in the encryption helper and in `ExportICloud`. Both tests files reference these names and need the same edits.

For tests, the existing ones are the right guard, because behaviour must not move. They should compile against the new names and keep passing unchanged. Setting `FilterStatus` to Update and then to Watting should still show the same single contacts. `SetGender(1)` should still fill only contacts whose gender is 0, and `SetGender(0)` should still clear it. `SetNickName2Gender` should still produce 陳小姐 for a contact with gender 2. The Add, Update and Error counts after an import round should match what they were before. A quick manual run of the form is also worth doing, to confirm that the renamed nickname button still fires.